The Udon wrapper module files import many namespaces they never use, such as avatar components, collections, scene-director, benchmarking, numerics, serialization-attribute and experimental-video namespaces. This clutters the files and ties the wrapper to SDK assemblies it does not need. Only the imports the code actually uses should remain, and behaviour must not change.

This wrapper module's header pulls in a long list of namespaces. Several look unrelated to what the module wraps: VRC.SDK3.Avatars.Components, the VRC.SDK3.Collections family, the SceneDirector and ComponentsExperimentalVideo namespaces, VRC.SDK3.Components.Video.Screen, VRC.SDK3.Data.Infrastructure, VRC.SDK3.Rendering.Benchmarking, VRC.Utility.SerializationAttributes and VRC.Numerics. My guess is they were added in bulk and never pruned. Such imports create a compile-time dependency on those assemblies and widen the pool of names the compiler has to search when resolving types.

I am taking out only the directives nothing in the module refers to. I leave the rest alone, including VRC.SDK3.Data, Rendering, UdonNetworkCalling, and the Udon.Common ones. I also do the same cleanup in the sibling wrapper files that carry stale avatar, ValueTypes or VRC.Core imports. One thing to watch: removing a namespace can change how ambiguous type names resolve, or break code that really did depend on an extension method from one of them. The check is therefore a clean compile of every wrapper module with identical generated wrapper output, and no changed type bindings.